The freeze-thaw coefficient calculation in Test03 throws an index error when it runs before both strength rows exist, for example while the entry is still being filled in. It should clear the coefficient until both rows are present.

Right now AutoCoefFreezeThawing reads DetailEntry2[0] and DetailEntry2[1] directly. It checks that both AvgCmprStrth values are non-null and that the second is non-zero before it divides them through GetCoefFreezeThawing. The doc comment even admits that it throws if it runs before both rows exist. When the list has zero rows, the indexer fails before any of the null checks apply, and with one row it fails at DetailEntry2[1] once the first average passes its null check. The same method already has a path that clears PCoefFreezeThawing when an average is null or the divisor is zero, and a missing row is really the same situation.

So I add a DetailEntry2.Count > 1 guard at the front of the existing condition. Short-circuiting keeps the indexer from ever being reached, and the existing clearing branch handles the missing-row case. I don't need a separate early return. I also update the doc comment. A test should cover three cases: an empty list and a one-row list both leave the coefficient cleared without an exception, and two rows with a non-null, non-zero second average still give the rounded quotient.